Device pages in the main window miss much of what the device manager reports. Firmware changes only reach pages of one base type. Connectivity, battery, device removal, enumeration start and end, and software-update results never reach a page at all. While the key editor is open, Escape does not close it, and keys typed elsewhere in the window do not reach it. Restore Defaults uses a plain message box. Every device page should get these notifications, keyboard input should go to the open key editor, and the window's own modals and device-list navigation should work from any page.

The main window holds the current page through the page interface in FenleRix.Util. That interface only offers a few members: device model, full-load state, add/remove from view, fade-away, restore defaults, DeviceArrived, option changes, task-select kill. So MainWindow casts to DeviceBase for FirmwareChanged, and it cannot forward the other manager events. This base control already has a virtual FirmwareChanged that updates _moreSettings. It has nothing for connectivity, battery, departure, enumeration, software updates, video info, modals, or keyboard routing. I am widening the interface so the window can call these directly on any page. This class has to provide them.

I'll give most event handlers an empty virtual body here rather than making them abstract. Derived pages then override only what they care about, and pages that ignore battery or enumeration still compile. EnableAreas and DisableAreas just toggle IsEnabled. ShowModal passes through to CoreWindow.ShowModal, which also lets ConfirmRestoreDefaults drop the message box. YourDevicesButton_Click goes to CoreWindow.ShowDeviceListView. AddDevice_Click needs a new ShowAddDeviceModal on the core UI interface, so MainWindow must implement that too. UpdateVideoPlayback is in the widened interface as well, and I still need to check that this class or its subclasses provide it.

For the keyboard, ExternalKeyFeeder forwards to _keyOptions when an editor is open and does nothing otherwise. ExternalKeyDown closes the editor on Escape and marks the event handled. It does that only when an editor exists and its keystroke box is not focused, because Escape typed into that box has to stay a recordable key. MainWindow will hook PreviewKeyDown to this. Tests should check that Escape closes the editor only when the box is unfocused, that other keys and the no-editor case leave Handled untouched, and that each new manager event reaches the page.